The rule for "this renderer is a coarser level of detail than LOD0" is written out inline in more than one place in the injury code: the renderer skip loop and the mesh-cutting visibility check. Both should keep using one shared definition so that they cannot drift apart. The behaviour itself should stay the same.

In the renderer loop I skip null or disabled renderers, our own "TabsUnit" and "GM_" patches, and any renderer whose name marks it as a lower-detail LOD. That LOD test is a two-part expression: a name containing "_LOD" that does not end in "_LOD0", or a name starting with "LOD" that is not exactly "LOD0". The mesh-cutting code repeats the same expression, negated, to decide which non-body mesh is visible. If someone changes one copy, for example to handle another naming scheme, the two places will disagree about which mesh counts as visible.

I'm adding a static `CoarserLod(string)` to `SkinUtil`, which already holds the shared skin helpers, with exactly the same logic. Both call sites use it, and the visibility check negates it. The behaviour stays identical. A test should pin "X_LOD1" and "LOD2" as true and "X_LOD0", "LOD0" and a plain name like "Body" as false.